The script player can't switch scenes mid-run, and it can't target one specific object when several objects carry the same script. Examples are the three reels in the slot machine scene or the leaderboard tabs. Scripts need a command to load a named level and a way to pick the holder by object name. That would let multi-scene flows and per-instance behaviour be driven.

Right now the player's command switch has no way to change level, so a script stays in whatever scene it started in. Holder takes a script name, resolves the type through Scenes.Script, and returns the first active object that has that type. If none is live, it calls Scenes.Place(script, script), which names the placed object after the script itself. Now the scene table gives several objects the same script, such as Reel1 to Reel3 with eRotateReel and the leaderboard tabs with eHudDlgLeaderBoard. With that table, "first match" is ambiguous and the fallback placement gets the wrong name.

I'll add a "load" case that passes words[1] to Application.LoadLevel. I'll also let Holder accept Script@Object. Splitting on '@' keeps plain names working unchanged when there is one part. With two parts, the match also requires go.name to equal the object name, and placement uses the last part as the object name. A test should cover both forms, including the case where an unqualified name still returns the first match. It should also cover "load" with no argument, which will throw because words[1] is missing.